In the encounter code, local variables that hold a NetworkObject are called `id`. Examples are the enemy reference resolved after a vent spawn, the component taken from an instantiated prop, and the loop variable in Reset. The name makes these look like plain numeric identifiers, and lines like `id.NetworkObjectId` read as if an id has an id. The same naming problem shows up elsewhere in the plugin. These locals should be named for what they hold, so the spawn and despawn code reads clearly. Behaviour, log output and spawning results must not change.

The `id` name appears in several places in RoundEncounters. The only-enemy spawn calls `rm.SpawnEnemyGameObject`, resolves the returned reference with `TryGet(out NetworkObject id)`, and logs `id.NetworkObjectId` in the ONLY_SPAWN line. The outside-event loop does the same and logs EVENT_OUTSIDE. The multi-prop placement loop and the single-prop helper both take `GetComponent<NetworkObject>()` into `id`, destroy the instance if it is null, and otherwise call `Spawn(true)` and add the object to `spawnedProps`. `Reset` then walks `spawnedProps` with a loop variable also called `id` and despawns each entry that is still non-null, spawned, and on the host.

Nothing here is functionally broken. The problem is readability. `id` describes a number, but every one of these variables is a full Unity Netcode object with `Spawn`, `Despawn`, `IsSpawned` and `NetworkObjectId`. When someone reads `id.Spawn(true)` or `id.NetworkObjectId`, they have to stop and check the declared type. That is a real cost in code whose log lines already mix object ids, vent instance ids and positions.

I'll use `networkObject` as the name. It matches the type, it is what `TryGet`'s out parameter naturally suggests, and it leaves "id" free for the actual `NetworkObjectId` values in logs. I considered shorter names such as `obj` or `netObj`, but they are only slightly better and don't fit the full-word style used elsewhere. Changing the prop helpers to return the NetworkObject instead of a bool or count would be a larger and unrelated change, so I'm leaving their signatures alone. The same cleanup belongs in the neighbouring classes. ScrapLedger uses `id` for resolved scrap references. EventEconomy has a local `paid` that I'll rename `spent`, while its CASHBACK log keeps the `paid=` key. A terminal loop calls a buyable `Item` `route`, which I'll rename `buyable`. Each of these is a pure local rename with no signature change.

The edge cases are about scope. In the spawn paths the out variable lives inside the method body, and in the placement loop it is redeclared on each iteration, so no captures or closures pick up the old name. I also need to confirm that no field, parameter or other local in these methods is already named `networkObject`, because a clash would cause shadowing or a compile error. Reset's `foreach` variable is independent of the other methods, so renaming it is safe. The log format strings keep their literal keys (`object=`, `type=`, `vent=`, `pos=`), so anyone parsing ONLY_SPAWN or EVENT_OUTSIDE output sees identical text.

Beyond these locals, nothing else should need to change. The names are not public, serialized or reflected over, and no RPC uses them. Comments that mention the variable by its old name need a look, though the comments here describe behaviour, for example that a prefab without a NetworkObject is destroyed, and don't name the local. A quick search for leftover `NetworkObject id` declarations across the plugin is worthwhile so the convention ends up consistent.

Because this is a rename, a test should show that behaviour is unchanged. The existing spawn paths should still write the same ONLY_SPAWN and EVENT_OUTSIDE log lines with the NetworkObjectId in them. A prefab without a NetworkObject should still be destroyed and count as a failed attempt. Successful placements should still add to `spawnedProps`. `Reset` should still despawn only live spawned objects on the host, then clear the list. A clean compile plus one host round where these events fire and then reset should be enough to confirm it.